The data-access layer has renamed its types from the old "Crs" names to "Qualara" names. For example, the result set type is now QualaraResultSet, and the connection, database and helper types are renamed the same way. The licensing reader that builds customers, qualifiers, licences and subscription periods from query rows still takes the old result set type, so it no longer builds against the library. It should accept the renamed result set and behave exactly as it does today, so that licence viewing keeps working once the rename is complete.

This class is a set of static factory methods. They build Customer, CustomerQualifierType, CustomerQualifier, License, LicenseQualifier and LicenseSubscriptionPeriod objects from a row of a result set. Every public Generate…FromDataReader method takes a CrsResultSet. So do the private readers underneath them: ReadIdField, ReadPositiveInteger, ReadStringField and ReadDateTimeField. All of these read through the string indexer, resultSet[columnName], using column names built from LicenseViewerSchemaInfo prefix and column constants. Nothing else in the class depends on the concrete result set type.

The need comes from the library rename. Code elsewhere now opens an IQualaraDbConnection, queries through QualaraDbHelper.SelectB and gets back a QualaraResultSet. Plate, marker and search loaders are being moved to those names in the same pass. Once CrsResultSet is gone, every signature here stops compiling, and any caller holding a QualaraResultSet could no longer pass it in. The fix is to retype the parameter on all six public builders and all four private readers to QualaraResultSet.

I could keep the old name alive with a using alias at the top of the file, or wrap the new type in a small adapter. Either would leave this file talking about a type that no longer exists in the library. That is confusing next to the neighbouring loaders, which use the Qualara names directly. The method bodies only touch the indexer, so a straight type substitution is the smallest change that keeps the file consistent with the rest of the data layer. I leave the method names, column prefixes and reading logic alone, because the goal is no behaviour change.

The edge cases that matter sit in the readers, and they are documented in the summaries. ReadStringField returns an empty string for null and lets DBNull turn into an empty string through ToString. ReadPositiveInteger returns 0 when parsing fails. ReadDateTimeField returns DateTime.MinValue for null, DBNull or unparsable text. ReadIdField hands the raw object straight to NumId. All of this depends on what the indexer returns for a missing or null column. I still need to check that QualaraResultSet's string indexer returns object, with the same null and DBNull behaviour the old type had. If it now returns something typed, or throws on DBNull, these documented results would quietly change.

Beyond the parameter types, I need to confirm that this file imports the namespace where QualaraResultSet lives. The other files use Qualara.Db, so it is probably already there. Each caller of these Generate methods must also pass the renamed type, and those call sites probably obtain their rows from QualaraDbHelper.SelectB. They will need the same connection and helper renames the other loaders get. I also want to search for leftover references to CrsResultSet, ICrsDbConnection or CrsDbHelper in the licensing code, so the build is not left half converted.

A test should pin down that behaviour survives the retyping. It should feed a QualaraResultSet row with the prefixed column aliases into each builder and check the resulting fields. It should then cover the reader edge cases with DBNull, null and unparsable text: empty strings, 0 for a failed integer parse, and DateTime.MinValue for dates. It should also check that the licence id of a subscription period is read under the licence prefix. The first and most basic check is that the project compiles against the renamed library without any alias or shim.